Three pieces of client data state are wrong, and the unit tests currently encode the wrong behavior. The friend list puts online friends in the offline group and offline friends with the online ones, because the OFF_LINE check is inverted. Mails whose attachments have been collected still count as having something to collect. The monthly sign-in keeps "signed today" set after a later day's data says it isn't. Players see wrong friend ordering, a stuck "collect all" prompt and a wrong sign-in button. The tests should state the correct behavior.

The friend sorting test builds friends with Friend(id, type, status, pvp, login). The current expectations give every ordinary friend type 0 and use type 1 to mark friend 4 as offline. That only works because DataFriends sends a friend to offLineList when the type is not OFF_LINE or the status is 0. That rule is backwards. A friend whose link type is OFF_LINE, or whose status is 0, is offline, and only ON_LINE friends with a nonzero status reach the message and PvP buckets. I am flipping the comparison in DataFriends to OFF_LINE ==. The test data has to flip with it. Friends 1, 2, 3 and 5 get type 1, friend 4 gets type 0, and the expected order stays 1, 2, 5, 4, 3. Friend 3 is still offline through status 0, so both branches of the condition stay covered. The refresh case needs the same type change, or friends 1 and 2 would fall into the offline group and the ordering claim would mean something different.

For mail, the test currently claims that GetAward leaves collected mails at status 1 and that IsGetAllAttachment is false until the head status becomes 2. Status 2 should mean fully handled, so collecting an award should move the mail there. The test should then show that IsGetAllAttachment is true right away and that GetAllAttachment returns nothing. It should also run the reverse: setting a head back to status 1 makes IsGetAllAttachment false again. That pins down that status 1 means something is still left to collect. The mail award code probably needs to write status 2 on collection, and I still need to check where it does that today.

For signing, SaveSignData(month, count, flag) should take the today flag from each save and not keep an earlier true. The renamed test checks IsTodaySign right after a save with flag 1. It then checks that a later save for month 4 with flag 0 clears the flag, while the month and count still update to 4 and 1. DataSign likely assigns the flag only when it is set, so that needs a look.

The sibling tests in the UI, fight, start and config suites move at the same time. These data tests only cover the three behaviors above.